The SPS2003 project carries many `using` directives that are no longer needed. Some short, partly qualified names such as `DataAccess.IItemContainer` depend on how namespaces happen to resolve. Clean up the imports so the code stays clear and unambiguous. Behaviour must not change.

In this file, `SetProperties` declares its container parameter as `DataAccess.IItemContainer`. Inside `namespace Talnelio.DE2.SPS2003`, that partial name resolves only because the compiler walks up to `Talnelio.DE2` and finds `DataAccess` there. When I trim unused imports across the project, a name like that, or `Common.Options` and `Func` in other files, could bind to something else or become ambiguous. So I write the full `Talnelio.DE2.DataAccess.IItemContainer` in every `SetProperties` override. The alternative is to add another `using` or an alias, but that brings back the same fragility I am cleaning up.

The `Talnelio.Common.SPS2003Handler.SharePointLists` import appears unused here, so I drop it. I still need to confirm that no type from that namespace is referenced further down the file. The other overrides are written the same way, so I change them all the same way. The project has to build cleanly, and serialized command properties must still round-trip through `SetProperties` unchanged.